In the data settings dialog, confirming an entry builds the new data-setting object, but its command text is never filled in. The list the dialog feeds keeps showing an empty or stale command for constant character, constant hex, device, skip and BCC entries. The command text should read the way the loader displays it. Constant hex bytes should each be quoted, with an odd digit count padded by a leading zero. Also, all type panels currently stay on screen and are only greyed out. Only the panel for the selected type should be visible, since the panels share one place.

The method that turns the dialog's state into a result object branches on the checked radio button. It creates a DataSettingConstHexCDC, a DataSettingSkipCDC or a DataSettingConstCharCDC, or it reuses or creates a device or BCC object from `original`. It fills the type-specific fields and copies `CommandType` from the original. It never sets `Command`, so whatever shows that property downstream gets nothing useful. For the device and BCC branches, which reuse `original` when the type matches, it probably keeps the old command after the fields are edited.

I want each branch to set `Command` right after its fields are filled. Constant character is simple: the text wrapped in double quotes. Skip becomes "SKIP(n)" using `ipSkipDigits.Value`. Constant hex needs the loader's byte form. I pad with a leading "0" when `txtData.Text.Length % 2 == 1`, then run a regex replacing every ".." pair with "'$0' ", so each byte comes out quoted and followed by a space. That leaves a trailing space. I accept it because I am matching the loader's display as described; I should confirm that format against the loader before settling. An empty string yields an empty command, which seems fine.

For the device and BCC branches I don't want to build the text inline. The Helper class appears to have `GetFormatCommandForVariableDeviceCDC` and `GetFormatCommandForBCCCDC`, which presumably are what the loader uses, so calling them keeps the two in step. The device formatter takes display addresses for the destination, reference and variable devices. I get those through `NV3HelperFunctions.GetDisplayDeviceAddressByCDCValues(..., true)` on the stored CDC values. The reference device is not set in this part of the method, so it keeps whatever the reused object or the initialization above holds. I should check that it's populated before the call and that the formatter handles a null or empty reference. The call has to come after the destination, variable and digit fields are assigned, and before `result` is returned.

Separately, `EnableGroups` currently toggles `Enabled` on `grpConstantChar`, `grpDevice`, `grpSkip` and `grpBCC`. The panels are meant to share one spot, so I switch these to `Visible` with the same conditions. Constant char stays visible for either constant character or constant hex. If the designer lays the panels out side by side rather than stacked, that layout also needs moving. I'll check the designer, but no other code file should need to change.

A test should pin down the command for each type. Hex "ABC" should give "'0A' 'BC' " and "1F" should give "'1F' ". Character "ab" should give "\"ab\"". A skip value of 3 should give "SKIP(3)". Device and BCC results should match what the Helper formatters produce for the same fields. On the view side, selecting each radio button should leave exactly one group visible, and the constant group should be visible for both constant types.